The scripted "type ..." input only works when a text field is selected. Otherwise it prints "no text field selected" and does nothing. That means a script cannot drive screens that listen for a raw key, such as a key-binding row in the Controls tab of the options that waits for the player to press a key. Tests that rebind controls through typed input therefore have no way to do it. "type" should act like the keyboard: it fills a selected text field as it does today, and in any other case it presses the letter keys.

The "type" case in Input looks up EventSystem.current's selected object and fetches its InputField. It appends the rest of the line to the field's text and runs one Frame. If no field is selected, it prints a message and returns. A rebinding row is not a text field, so it never gets anything. It waits for a real key press, which has to come through the input layer rather than through the UI text.

I'll move the handling into a private TypeText helper. The field path stays as it is: append the text, then run one frame. When no field is selected, the helper goes through the text and, for each ASCII letter, presses the key with ReInput.PressKey, runs a frame, releases it with ReInput.ReleaseKey, and runs another frame. Pressing and releasing on separate frames matters, because a listener that polls for a key down has to see the press and then see it end, the same way Press handles actions. For the mapping I lowercase the letter and cast it to KeyCode, since Unity's letter KeyCodes use the lowercase ASCII values. The check that the character is below 128 keeps non-ASCII letters, which would map to the wrong or no KeyCode, from being cast. Digits, spaces and punctuation are skipped. Their KeyCodes don't all match their characters, and the rebinding case only needs letters. I'm not trying to build a full character-to-key table.

The doc comment on Input should now say that "type" types on the keyboard. The test should open the Controls tab, start a rebinding row, type a letter, and check that the binding now uses that key. It should also confirm that typing into a selected InputField still appends the text.